When the settings are reset to defaults, some door-release and camera fields keep whatever values they held before. Loading a camera URL without ".jpg" can then leave the camera marked as still-image from an earlier config. Reset should restore predictable defaults for these fields.

The reset block sets strDoorRelease to false and displayQwikCAM to false, but it leaves strDoorReleaseB, strDoorReleaseR and strDoorReleaseL alone, and ipCamURL_Mjpeg as well. Later, when ipCamURL is parsed, the code only ever sets ipCamURL_Mjpeg to false, and only when ".jpg" appears at an index greater than 0. So a flag cleared by an earlier URL stays false even after a plain MJPEG URL is loaded. The comment there even says the flag keeps its previous value. I could add an else branch at the parse site, but making the reset establish the defaults fixes every field the same way, so I set the three door-release values to 0 and ipCamURL_Mjpeg to true there. Then I update the comment to say the flag otherwise stays true.

A ".jpg" match at index 0 still does not count. That is the existing test and I leave it as is. A test should reset, load a ".jpg" URL, reset again, load a URL without it, and expect ipCamURL_Mjpeg to be true. It should also check that the door-release B, R and L values read 0 after a reset.